Several quest and UI source files carry using directives for namespaces they no longer reference, such as Hollywood.Utilities, FenbeVex.Extensions and FenbeVex.QuestEngine.Services.Views. These stale imports hide the files' real dependencies and keep ties to modules that are being reorganized. They should go, with no change in behavior.

This file imports Hollywood.Utilities, FenbeVex.UserResourceEngine.Managers, FenbeVex.QuestEngine.Services.Views and FenbeVex.Extensions. I believe nothing in the body resolves a type or extension method through them. That matters because the popup and view code is moving around: a popup base and a popup manager now sit in FenbeVex.UI, which is already imported here. Leftover imports of namespaces that may shrink or disappear would break compilation or keep misleading dependency links alive. So I drop just those four and leave the rest, including FenbeVex.Utilities, FenbeVex.UI and the quest command namespaces.

The one real risk is extension methods. Removing FenbeVex.Extensions or Hollywood.Utilities could quietly take away a method the body calls, so I need to confirm each call still resolves, for example a Dispatch-style helper. A clean build is the real test. The sibling files get the same cleanup, and one of them also needs its unsubscribe handler fixed.